Three problems in the file-details grid control. Once the selection mode has been Extended, the checkbox column stays visible even after the mode changes back. When a Name cell is being edited and the user presses Down or Up onto a row that is scrolled out of view, the editor does not move to that row. Without a selected row the handler can fail outright. Replacing the control's DataContext leaves it subscribed to the old view model, so stale dialogs can still show messages, run save-as or close the dialog. The checkbox column should follow the mode, arrow-key editing should work on any row, and an old view model should no longer drive the control.

The `GridViewSelectionMode` setter stores the value and raises change notifications. It only ever sets `_checkBoxColumnVisibility` to Visible, and only when the mode is `DataGridSelectionMode.Extended`. Nothing sets it back. The notification that updates the column through `dgFileDetails`'s dummy element then republishes the stale Visible value. The fix is to derive visibility from the mode every time: Visible for Extended, Collapsed for anything else. That matches what the existing comment says the binding is for.

The arrow-key editing path gets containers from `ItemContainerGenerator`. It uses `ContainerFromItem` for the selected item and `ContainerFromIndex` for the neighbour at SelectedIndex ± 1. A virtualizing DataGrid has no container for a row that is off screen, so `nextRow` or `previousRow` comes back null. `GetCell` then gets a null row, and a `DataGridCellInfo` is built from whatever that returns. If no row is selected, `row` is null in the same way. I want to recover the container instead of giving up. When the neighbour container is missing, I call `ScrollIntoView` on `Items[SelectedIndex ± 1]`, then `UpdateLayout` so the generator realizes the row, and then ask again.

I also guard both `GetCell` results. If the current row's cell is null, I skip setting `CurrentCell` but still call `CommitEdit`. If the target cell is null, I skip both `CurrentCell` and `BeginEdit`. In both directions the selection index still moves and `e.Handled` is still set, so the grid does not navigate twice. I am relying on `GetCell` tolerating a null row and returning null. That helper lives elsewhere and probably does so, but I should check it. I also need to confirm that the surrounding key condition keeps SelectedIndex ± 1 inside `Items`. Otherwise the new `Items[...]` indexing can throw at the first or last row.

I considered always scrolling before looking up the container. The null-first check is cheaper, though. It avoids forcing a layout pass on every keystroke when the neighbour is already realized, which is the common case.

For `RasterFileDetails_DataContextChanged`, the current comment admits that handlers on a previous view model are never removed. Every DataContext swap therefore leaks a subscription, and the old `CommonDialogViewModel` can still raise `RequestMessageDisplay`, `RequestFileSaveAs` and `RequestDialogueClose` into this control. I take `e.OldValue` as a `CommonDialogViewModel` and unsubscribe the same three handlers the new one receives. Two of them are `BaseControl.viewModel_RequestMessageDisplay` and `BaseControl.viewModel_RequestFileSaveAs`, and the third is the local `viewModel_RequestDialogueClose`. The sibling controls follow the same pattern for their `DataContextChanged` handlers, including the cell-value, histogram and point-inspect controls, so this keeps the set consistent. I should check that the subscribe block below uses exactly these handler references. Otherwise the `-=` calls will not match anything.

Tests should pin down several behaviours:
- Switching the selection mode from Extended to Single collapses the checkbox column, and switching back shows it again.
- With many rows, editing the last visible Name cell and pressing Down ends with the next row selected, scrolled into view and in edit mode. Up behaves the same from the first visible row.
- Pressing the keys with nothing selected does not throw.
- After the DataContext is replaced, raising any of the three requests on the old view model no longer reaches the control, while the new view model's requests still do.